The Trials Evolution editor's Open and Save buttons do nothing when clicked, so a player can't load a save to edit it or write changes back. Open should accept either an Xbox content package or a bare stats file, and load the player stats from either. Save should write the edits back.

The TrialsEvolution form already has what it needs for this. LoadStuffFromPackage reads the stats, Save writes them, and the fields PlayerStatsStreamsPackage, PlayerStatsFromPackage, PlayerStatsFilePath and FileFromUSB hold the state. Nothing connects OpenFileButton or SaveFileButton to that code. The sibling editors, such as Transformers2, TopSpin4 and UFC2009, are getting the same kind of handlers, so I'll follow their shape.

To decide what kind of file was picked, I read the first four bytes as ASCII and check them against "CON ", "LIVE" and "PIRS". I prefer these magic bytes to the file extension, because a bare save copied off a USB device can have any name. If none of them match, FileFromUSB is true and the chosen file is used where it is. If one matches, I open it as an STFSContentPackage, point PlayerStatsFilePath at GameGPD.dat in the temp folder, then extract GameGPD.dat to that path. Both paths then call LoadStuffFromPackage.

The Save button only calls Save(). That method probably branches on FileFromUSB to decide whether to put the file back into the package, but I still need to check that it does. Tests should cover three cases. A bare file keeps its own path. A package ends up with GameGPD.dat extracted to the temp path. Cancelling the dialog changes nothing.